Play has no real tests yet. The only test of the play scene is a scratch debugging routine. It boots a server, logs in and starts a level, then prints editor internals through reflection, and it checks nothing. I want tests that play levels the way a player does, by tapping cubes on screen. They should cover starting a level from its popup, the countdown, the dealt colour, drops and merges, clears and scoring, win conditions, stars, saved results and awards, losing on time, pause, the clamp item, frozen props, camera spin and zoom, the tutorial's first level and the daily level. Then regressions in play can be caught.

Today the play test file holds one test, Debug1. It starts a GameServer by hand, boots GameHost into a throwaway folder and clicks GuestLogin. It polls Show() for the map and then the game scene, clicks past a help collider and presses the pointer at a fixed pixel. It then logs CyanLevelEditor fields fetched with reflection for a few frames. It logs what a press at that pixel does to the editor's fields. As a test it asserts nothing and depends on one screen coordinate. It also bypasses TestGame, which already owns the data folder, the server and RunUntil with its timeout.

My plan is to replace it with tests that each start from a TestGame, log in as a guest and start a level from the map popup. A shared start step sets HelpInfo.help.step to 10 so the tutorial does not interfere, picks currentLevelID, clicks StartLevel and runs until the scene is ButtonActionController.PlayScene and a colour has been dealt. Show() now prints cubes and the dealt colour. So most checks can read cells, the dealt colour and named texts such as TimeLeft, Score and ConditionCount1 from that text instead of poking fields.

The hard part is tapping. A fixed pixel breaks as soon as the camera or the layout changes. I will walk the CubeObj children of the editor's ObjectContainer and keep those in pool 0 with the wanted colour. For each one I try the cube's middle and then points near its faces. I project each point with WorldToScreenPoint and raycast back, and I only call GameHost.Tap when the ray really hits that cube. Without that check a front cube could take the tap meant for the one behind it. The tapped cell is CubePosition minus 10 on each axis, so a drop can be checked as adjacent to it. When no cube is in sight, the failure message should include Show() so it can be read.

Timing needs care. TestGame's comment says the heartbeat's first tick can overtake the websocket connection if the game runs too fast. So the waits in play should advance game time a second at a time with a short real sleep between steps. Rank 1 levels have link 3, 180 seconds, and stars at 120, 60 and 20 seconds left. A two-star win therefore needs about 62 seconds of waiting after the countdown, which puts the clock below the three-star threshold. A loss needs just over 180 seconds. After the loss, a late call to Timer.timer.Win() must neither show WinPanel nor save stars. While paused, the clock must hold and a tap must not drop a cube. After resume, a second countdown must hold the clock again before it runs.

Saved results should come from GameData.db through SQLite and not from memory. That proves the win was stored: stars, a score equal to WinScore, the next level opened, and gold raised by 10 a star plus one per 100 points. Other behaviour depends on this too. ShowPlayInfo now refreshes the player's bar when it is shown, and MenuTests' Send waits for TickController.isWait to clear because a busy connection drops requests. I should keep the same care here so requests made during play are not lost.

The tests should pin down the following. Starting spends energy down to 5 and builds the level's cells. The countdown holds 180 for three seconds. The dealt colour matches the 3D icon. A group of link cubes vanishes for 100 points. The C3 level counts 2/2 of each condition. The clamp joins any colour and vanishes with it. The F3 level's ice thaws after two clears beside it. A one-finger drag turns the camera and a pinch moves it closer. The tutorial's masks show, and step 3 is recorded. The daily level is lost on time first, then won with the daily screens, and dailyTime is set.